When quoting parts, the choice between the simplified profitability routine and the full one depends on the PEC_PARAMETRO.CALCULO_RENTABILIDADE character. That character has no named, documented value in the module. The call sites should also line up with the routines' real parameter names, so the branch builds and behaves predictably.

The item-quoting flow picks between selPeca.CalculaRentabilidades and CalculaRentabilidadeReal from the CALCULO_RENTABILIDADE column of PEC_PARAMETRO. The column holds a single character, and 'F' selects the simplified routine. Nothing in this file gives that 'F' a name, so the branch has to rely on a bare literal. I'm adding an int-backed enum with CB_GERADO_GED = 'F', plus a ToChar extension, so the comparison reads against a documented value instead of a magic character. A set of string constants would also work, but an enum holding the character's code maps onto the column's one-character type through ToChar and sits next to the other module enums already declared here, such as the ParametrosOfi value 940. The enum name's "CondigoBarra" spelling is odd, but call sites must use it exactly as written.

Both call sites also pass named arguments such as itemEstoque, preco and precoNota. These probably don't match the methods' current parameters (codItem, venda, renta, origem and so on), so they need renaming, and itemEstoque now goes through an int cast. A test should check that 'F' reaches the simplified routine and any other value reaches CalculaRentabilidadeReal.